When a history field is shown in item lists or query results, the raw stored history text appears instead of something readable. It should show each entry's writer, local time and text, as the change history already does for a history field's change. This matters because users scanning lists or query output currently cannot make sense of history fields.

LiveObject.GetValue looks up the stored value and returns it unchanged when the format is Raw. Otherwise it applies one special case: a non-empty attachments field is turned into its files' names through FileAttachmentCollection.NamesOf. After that, FormatValue handles dates, object IDs, line breaks and truncation. A history field has no such case, so the serialized entry list passes straight into FormatValue and is displayed as stored. The history view already renders these fields readably through a FieldAction, which produces "writer time, text". I want GetValue to give the same result.

The simplest fix follows the attachments pattern. When the field format is hHistory and the value is non-empty, I convert it with HistoryEntryList.TextOf, joining entries with ", ", and then let FormatValue apply the usual line-break and length rules. TextOf needs to produce writer, local time ("g") and text so the output matches the FieldAction string, and that still needs checking. Raw output keeps the stored form because it returns before this step. An empty value is skipped. I also update the summary comment. The test should take a CI, set FLD:HNOTES to a merged entry, and assert that the Display value equals "Ann Smith <local time>, Installed".